The high score table computes its page count with plain integer division of the result count by 30. Any leftover partial page is dropped, so the final scores cannot be reached. When a page search is out of range, the view should fall back to the first page consistently. Every score should be reachable.

Right now, after parsing the results XML, count comes from the "count" attribute and countpage is set to count/30. With integer division, 31 entries give one page and 29 give zero, so the last partial page is unreachable. I'll round up with (count + 29) / 30 rather than adding a conditional remainder check, since it's one expression and gives exactly 0 when count is 0. The range check in the search still reads searchpage>countpage, so I need to look at whether pages are zero-based. If they are, the strict comparison may now let one page past the end through.

For the out-of-range branch, it shows "Not Found!" and calls LoadPage1(). I'd rather route it through a general GoToPage(0) so every page change goes through one path. That call, and any other callers of LoadPage1, probably need updating elsewhere. A test should pin down countpage for counts 0, 30, 31 and 60, and that an out-of-range search lands on page 0.